The data-access method that every page calls when the user switches between French and Arabic is named as if it only changes text alignment. In fact it stores the chosen language. The misleading name, plus vague local names like newsActiveList, makes the language-switch code hard to follow. The names should say what the code does.

Each view's ChangeLangue_Clicked works out the other language from AppResources.Resources.SelectedIndex. It then calls App.DataUtilities.ChangeTextAlignment, then App.SetLanguage, then ChangeLanguage. The data-layer method builds a Parameter to save the language. The existing test shows that after calling it and then CheckParameter, both the language and the alignment and date format change. So alignment is derived from the saved language, and the method is really a save. I'll rename it to SaveLanguage rather than splitting alignment logic out, since the derivation probably already lives in CheckParameter. The call order stays the same.

This is a pure rename, so every caller has to move with it. That means the list, video, announcement and settings pages, one further page with its own ChangeLangue_Clicked, this news page, and the test that calls it on DataAccess. While I'm there I'll fix misleading locals. In the notification path, newsActiveList holds a single item from GetNewsById, so notifiedNews fits better. Behaviour must not change. The existing test should still pass unchanged apart from the call name.